The bot does not cope well with some ordinary incoming activities. When a member leaves a conversation, the bot gets a conversationUpdate that has no added members. The bot should accept it and stay silent. The same goes for a "hi" message whose sender has a name but no id. That message should still get the normal greeting card, only without a personal name. Both cases should return OK. These activities come from real channels, and a failure on them breaks the conversation for no good reason.

The conversationUpdate handler calls update.MembersAdded.Any() directly. An update that carries only membersRemoved probably has MembersAdded set to null, so that call throws and the post probably fails instead of returning OK. The greeting check right after it calls MembersAdded[0].Name.ToUpper(), which fails the same way when the first added member has no name. I want both to be null-tolerant. A null MembersAdded should simply count as "nobody joined", and a missing name should just fail the "EPSCHATBOT" comparison. I prefer null-conditional checks at those two places over a broad try/catch around the handler. A catch-all would also swallow real faults, and the rule itself stays the same: greet only when the bot is the first member added.

The greeting path for a message from a sender without an id is a similar edge. The expected reply is a card whose first text is "Hi " followed by nothing. So the name lookup should come back empty for a missing sender id and not throw. I still need to look at how the greeting gets the user's name from the sender. Where it reads from.Id, that read needs the same guard.

In the existing join test I'll add a "left" activity with membersRemoved for anna. The test asserts that the post returns OK and that nothing is replied under that id. The typing and non-bot join cases stay as they are. In the greeting test I'll post a "hi" whose from has only a name, and check that the reply card's first item text is exactly "Hi ".